Each scene test class (title, field, battle, field rules) sets up the engine in its own way. They duplicate the same temp save folder, print capture, provider resets and error check. They also drift apart. The battle tests never redirect saves. The field rules tests catch no printed errors. The title tests register scenes only in some tests. Every scene test should start from the same clean engine state and fail on any printed exception or error.

Right now FieldSceneTests has its own setup. It points EVRETO_DATA_PATH at a fresh temp folder, resets the Engine, and captures Engine.Print into a list. It registers Scenes and clears BeforeFieldDataProvider and BattleSettingDataProvider. It sets LoadSettingProvider.isLoadable and the keyboard gadget type. Its Dispose undoes the print and environment changes, deletes the folder, and asserts that no "[Exception]" or "[Error]" line was printed. TitleSceneTests and BattleSceneTests copy most of this but leave out different pieces. FieldRulesTests only resets the Engine, and one of its tests swaps the data path by hand. The copies have already diverged, and that is the real problem.

I'll move the setup and teardown into an abstract base class carrying the Engine collection. The test classes then inherit it instead of each implementing IDisposable. The captured lines list becomes protected, since the title tests assert on it. Shown moves up too. There is one difference to settle: the title and battle versions use First, which throws when the object is missing, while the field version returns null. I'll keep the null-returning form so the field tests behave as before. A missing object then shows up as a failed equality instead of an exception.

Other classes need small changes. The title tests drop their per-test Scenes.Register calls. The battle tests keep only the random seed and the stub Field and Title scenes. FieldRulesTests loses its manual path handling. C# runs base constructors first, so derived constructors can still override scene registrations. FieldRulesTests now also fails on printed errors, so I should check that it prints none. The existing tests should still pass, and no temp folders should be left behind.